The MySQL helper methods that take a connection string or an IDbConnection can only be called as plain static calls, which makes call sites verbose. Callers want to invoke schema retrieval, safe connection creation and safe opening directly on the string or connection object.

Today GetDatabaseSchema and NewConnectionSafe take a plain string connectionString, and OpenConnectionSafe takes an IDbConnection. All three are public static, so callers have to write out the class name and pass the value as an argument. Adding the this modifier to each first parameter keeps the static method and its body as it is, but also allows calls like connectionString.NewConnectionSafe() or dbConnection.OpenConnectionSafe(). Existing static calls still compile. The optional retryCount on NewConnectionSafe keeps its default of 3. The alternative is wrapper methods on the connection types, but that would duplicate logic the helpers already have.

Extension methods need the containing class to be static and non-nested, so I still need to confirm the class declaration. Because these extend string, the methods will show up on every string in scope wherever this namespace is imported. I need to look for name collisions with other extension methods. NewConnectionSafe already returns early on null or empty input and OpenConnectionSafe on null input, and extension calls on a null receiver still reach those checks. Call sites in other files can then be moved to the new call style. A test should check that both call styles give the same result, including null or empty input.